When a file fails to copy, the catch block builds the same failure detail (file path plus exception message in full-width parentheses) twice, once for the on-screen message and once for the result log. The detail should come from one place so the two outputs cannot drift apart. Behaviour must stay the same.

Inside the copy loop, the catch for a failed file sets _iResult to -1. It then concatenates _strFile with "（" + ex.Message + "）" two times. The first is for message(), which shows "コピーに失敗しました：" framed by newlines. The second is for _sbResult, which appends "コピー失敗：". The duplication is harmless today. But anyone who edits the wording of the detail in one place can easily miss the other, and then the screen and the log disagree. I'll build that detail once into a local string inside the catch and use it in both places. The prefixes stay different on purpose. The comment says a failed copy must not stop the loop, and the progress counters after the catch stay as they are.

A test should check that both the screen message and the log line for a failed copy still contain the path with the exception message in full-width parentheses, exactly as before. The existing log tests probably also still need a look, to confirm their expectations still match.